Washing the frog with the sponge cleans it and the frog shakes the water off, but no coin reward appears. Other care actions drop a coin. After a long enough wash a coin should drop into the scene, and the care test should cover it.

Today StopWashAnimation in AnimationController sets the StartShakingHash trigger once lastCleaningTime reaches FrogBehaviour.MinCleaningTimeForShake, and otherwise only resets lastCleaningTime to 0. The wash therefore gives no reward. The shake branch is already the point where a wash counts as long enough, so I drop the coin from inside that branch by calling NeedController.Instance.ThrowCoinRewardIntoSceneAfterWash. If I put it in the sponge drag or in the hygiene need, a short scrub would pay out too, or a coin would fall on every tick. A wash shorter than the threshold should still give no coin. I also need to check that the coin prefab is named WashCoin, so that it shows up in the scene dump.

In ScrubbingTheFrogWithTheSpongeWashesIt I keep the three-second drag. I lengthen the wait after it to 2, raise the step budget from 400 to 450, and add a "look" so the output lists the scene. The test checks that hygiene reaches 100 and that the output contains "WashCoin".